Opening a custom view file that is corrupt or unreadable currently fails with an unhandled error and leaves a half-built view window behind. It should instead log the problem, show a clear error saying the view could not be loaded and may be corrupt, and leave nothing open. Separately, renaming a network to a name already in use blocks other work on the network list while the warning and the reopened rename dialog are on screen. That should no longer happen.

When no custom view window exists yet, the open-view path creates a `CustomViewWindow` and calls `LoadView` on it straight away. Nothing catches an exception there, so a bad file throws out of the handler and the new window is never closed. I'll wrap only the `LoadView` call. On failure I close and dispose the window, log through `ApplicationLog.WriteEntry`, show a message box saying the view cannot be loaded and the file may be corrupt, and return before the later try block runs. Whether `customViewWindow` is local or is also kept somewhere that could still point at the disposed instance still needs a look.

In `RenameNetwork`, the duplicate-name check runs inside a `using` on `SiteManager.Networks.CreateReaderLock()`. On a match it shows the message box and calls `RenameNetwork` recursively from inside that block. The comment says the lock is released before the new dialog appears, but the recursive call happens before the `using` exits. So the reader lock stays held through the modal message, the new dialog, and any nested retries, each of which takes another reader lock. I could rewrite the retry as a loop, but the smaller fix keeps the recursion. Inside the lock I only set a flag and break. After the lock is released I show the message and recurse. I'll also correct the comment.

Tests should check three things. Loading a corrupt view file should leave no custom view window open, write a log entry, and show the error. Renaming to an existing name should show the warning and reopen the dialog with no reader lock held. Renaming to a unique name should still go ahead.